The test helpers that pump the WinForms message loop while the add-in's async handlers run are copied into several test classes. The "settle until idle" loop and the "pump until a condition holds" loop each appear more than once, differing only in their timeouts. The Addin tests also spell out the same wait for the first message box inline in several places. Any fix to these loops has to be made in every copy. I want one shared implementation that each fixture calls with its own timeout, with no change to how the tests behave.

The Addin session's Settle runs Application.DoEvents, sleeps 20 ms and counts consecutive polls where the counting context reports Idle. It stops after 5 quiet polls or after 60 seconds. The CellActions fixture has a copy of this loop that differs only in its 30-second limit. Pump is also duplicated: a private copy in one Addin test, a public copy with a 60-second default in the Sources fixture, and a 30-second copy in the Workpapers fixture. Each polls DoEvents every 10 ms until the predicate holds or time runs out.

Settle only means anything against the counting context's Idle flag, so I'll move it onto CountingContext as Settle(int seconds) and read Idle there. The fixtures will delegate with 60 and 30. Pump doesn't touch the context's state, but it belongs with the same message-loop plumbing, so it becomes a static CountingContext.Pump(done, seconds). The existing public Pump methods in Sources and Workpapers stay as thin wrappers, which keeps their signatures and defaults and leaves their callers unchanged. Those files will need a using for the Addin namespace. The private Pump goes away, and its caller passes 30 explicitly.

I'll also add WaitForMessageBox to the session so the repeated SpinUntil-on-MessageBoxes wrapped in Wait becomes a single call, keeping the 30000 ms spin. Timeouts, sleep intervals and the five-quiet-polls rule must stay exactly as they are. The existing Addin, CellActions, Sources and Workpapers tests are what should confirm this, and they should pass without any edits.